Message routing between screens now uses plain integer destinations and event codes, and the popup spawner's call shape has changed. The heart offer pack popup has not been brought along, so it no longer matches these APIs. It still needs to close on a back-key Close addressed to the starter package popup. It also needs to start a purchase only after the reconnect popup reports "connected". Both behaviours should stay exactly as they are today.

Right now HeartOfferPackPopup does two things against the old APIs. CheckSceneStateMessage asks SceneStateManager for the messages at SceneStateType.StarterPackagePopup, compares each msg.EventType against SceneEvent.Close, and then clears that destination. The buy path spawns BuyGoldReconnectPopup with an empty string, a null argument and the status callback. The other popups, OptionInGamePopup and MessageCenterPopup, already pass int destinations by casting their SceneStateType values. SceneManager now switches on an int cast of SceneEvent.CloseApp, so MessageData.EventType is an int. The spawn call probably lost a parameter, which makes the extra null wrong.

For the destination I use Target.StarterPackagePopup cast to int, not a cast of SceneStateType.StarterPackagePopup. The routing table documents that this popup polls 40 and pins that value there. Reading and clearing must use the same id, or Close messages would pile up or be missed. The Close comparison casts SceneEvent.Close to int. The callback keeps its lambda unchanged. It stays silent on any status other than "connected". After one pass it still clears every queued message, so each Close is handled once. I still need to check where senders address this popup, so that they use 40 too. A test should post a Close to that destination and check three things: the popup reacts, it reacts once, and the list is empty afterwards. Another test should confirm a "connected" status from the reconnect popup still reaches the purchase while any other status does nothing.